Refresh in the properties windows only re-sets the source object. Project tabs for cache, quota and application access keep their first-loaded data, and user plugin tabs are not refilled either, so users see stale details until they reopen the window. Refresh should reload everything the window shows, as opening it does.

Today Refresh in the base properties view model is a RelayCommand that assigns SourceObject to itself. That fills name, title and id, and the object and project windows fetch their details from the server again. Anything a derived view model loads by other means is skipped. The project dialog guards each tab with a loaded flag (_isCacheGoverningSettingsLoaded, _isQuotaLoaded, IsApplicationAccessInfoLoaded), so its tabs never fetch again. The user view model's FillAdditionalInfo tabs are not refilled. I could have each derived class watch SourceObject being set, but setting SourceObject also happens on opening, where the existing load paths already run. A virtual hook that Refresh calls is more explicit. Its base behaviour keeps the current self-assignment.

The project override clears the three loaded flags, calls base, then loads the selected tab right away, as opening does. Once reloading happens, the quota load has to clear UsersQuotaList first, or users get appended twice. The comments about loading once per dialog need to change to say the tabs load again after Refresh. The user view model re-runs FillAdditionalInfo on RestUser. Tests should check that Refresh fetches the visible project tab again, and that other tabs fetch when next selected. They should also check that the quota list has no duplicates after a refresh.